The socket server tests load the sample beam only through the inline commands. The file forms are never run end to end: loading the data cache, library items and member data from .emd files, geometry from .xml, and forces and deformations from files. A file-loaded beam should give the same CALCULATE results and emf pages as the inline one. Reloading a data cache into a running server must not keep stale values. The test fixture should also fail when EXIT does not stop the server, not quietly kill it.

Today the fixture's Dispose sends EXIT and calls Server.WaitForExit(20000), but it throws away the return value. The finally block then kills the process if it is still running. So a server that ignores EXIT looks the same as one that shuts down cleanly. I want to keep the result of WaitForExit. The finally block should still kill the process and delete Dir, because cleanup must happen either way. After that, if the wait timed out, Dispose throws "EXIT did not end the server." I keep the throw outside the finally so it cannot hide an exception from the try block.

For the file path, I add a helper next to LoadBeam. It writes Setup.emd, Materials.emd, Places.emd, Beam.emd, Geometry.xml, InternalForces.emd and Deformations.emd into the server's folder. It then sends LOADDATACACHE_EMD, LOADLIBITEM_EMD, INITMEMBER_EMD, LOADMEMBER_EMD, LOADMEMBER_XML, LOADFORCES_EMD and LOADDEFORMATIONS_EMD. Each command after the first names the previous ID as its dependency, and the helper expects DONE for IDs 2 through 8. The content reuses the same Places, MemberData, Forces and Deformations strings, so the beam should match the inline one. I switch the GENERATEMFS test to this helper and rename it with a FromFiles prefix. Before generating pages it also sends CALCULATE and compares the fast-delimited result line with Expected. That pins the file path to the same numbers as the inline path, not just to some output.

This shows a problem on the server side. LoadDataCache_Stream and LoadDataCache_EMD only change DataCacheDir on the existing DataCache and then load into it. Merging keeps a key's first value. The fixture probably shares one server across tests, so a Setup loaded by an earlier test would win, and a later load could not change Factor. Clearing keys one by one would mean knowing which keys are stale. Replacing DataCache with a new TDataCache on each load is simpler and matches "start a new cache in Dir". I'll document that Dir must end with a separator, because the _EMD commands build paths from it.

Separately, the text result "label" needs a linked numeric result before the calculation is saved. A test file set it up by hand. I move that link into the EngineExample construction, so every calculation built from it, probably including BuildCalculation here, round-trips through LOADCLCFROMSTRING with the link already set. I'll remove the manual step from that test and check that nothing else relied on it.